Several actions in the monitor station window misbehave. The upgrade check on startup runs before the servers have reported their versions, so it decides on incomplete data. Under Mono, opening server setup leaves the setup page disabled and unusable. "Change Record Type" opens without the chosen camera. The door-state action fails when no server is selected and says nothing. Actions should fall back to the first server when the tree has no selection. The Facility Map entry should open like the other tool windows. These dialogs should work when opened from a fresh window on Mono.

Today MonitorStationEx_Shown goes straight to UpgradeProduct.NeedToUpgrade(m_aryLsi). The servers report their versions during a status pass, and nothing has triggered one by the time the window is first shown, so the check runs against servers with no known version. The fix is to run m_tnServers.MonitorUpdateStatus() at the top of the Shown handler so the upgrade check sees real data. The timer is started earlier, but waiting for its first tick would leave the check racing it. A short comment on the handler should state the ordering so nobody moves the call later.

SelectedServer walks from the selected node up to a ServerItem and returns its LSI, or Nothing. Many actions are reached from the menu with nothing selected in the tree, and then they get Nothing. A fallback to the first entry of m_aryLsi, cast to LocalServerItem, is the least surprising default when there is only one server, which is probably the common case. With an empty list it still returns Nothing. ShowDoorStateAction passed that straight into dlg.Initialize, so it now needs a guard that tells the user to add a server first and returns.

ShowServerSetup goes through ShowDialogOf, which is modal. The setup page is a form of its own, and under Mono the modal loop disables every other form, that page included, so the user cannot work in it. I'll show the dialog modelessly with Show(Me) instead. I'll keep ShowDialogOf for the other dialogs, because they have no second form. Making setup modeless means the main window stays live while setup is open. That is acceptable, but the tree can change underneath it, so it still needs a look whether ServerSetupSingleForm copes with that.

ShowChangeRecordType assumed the selected node's Tag holds a Camera. The camera nodes are children of server nodes, and their Tag is probably not a Camera, so dlg.Cam came out Nothing. I'll only fill the dialog when the selected node's parent is a ServerItem. Then I take the LSI from the parent, look up Server.IPCameras by the node's Index, and build a Camera from its CameraID, CameraName and RecordTypeID. This depends on the child order matching the IPCameras order, so I'll document that assumption on the method. If the tree and the list ever drift apart, the index can point at the wrong camera or past the end of the list.

The Facility Map entry stored the form returned by ShowControl into m_hshDialogs under MSTypes.Dialogs.FacilityMap. It is the only caller that used the return value. I'll make it open through ShowControl like every other entry, and turn ShowControl into a Sub. I still need to check whether anything else reads that m_hshDialogs slot, for example to refresh or close the map. If something does, it needs adjusting too.

A test should pin down these behaviours. With no servers, the door-state action shows the message and does not open the dialog. With servers and no selection, actions use m_aryLsi(0). Selecting the second camera under a server gives the dialog that camera's ID, name and record type. On Shown, a status pass happens before NeedToUpgrade is consulted. Selecting a server node itself leaves Cam unset for Change Record Type, because the node's parent is not a ServerItem.